Some variable names and comments in the folder dialog and the track playback code read poorly. Names like favDir2 and item2Play say nothing about their role or use a digit for "to", and one comment misspells "String" as "Sting". They should be clear, plainly spelled English so the code is easier to read and maintain, with no change in behaviour.

In the dialog, after the user creates a new folder, the code reloads _FavoriteDirs into _FoldersCombobox. It then loops over the entries to find the one whose FolderPath matches createFolderDlg.FolderPath, ignoring case, and selects it. The loop variable is called favDir2, which only says it is a second favorite dir. Renaming it to createdDir tells the reader it is the entry being matched against the folder just created. The comment above the TryFindResource call for invalid name characters says "Sting" where it means "String", so I fix the spelling. In the track playback code, item2Play becomes itemToPlay, and the comment that names it must change with it so the two stay in step.

This is a naming and wording cleanup only. Each rename stays inside its local scope, so nothing outside those methods refers to these names. The comparison, the break on the first match, the null check and the MoveCurrentTo path all keep their current logic. No new test is needed. A build plus the existing behaviour around folder selection and starting playback should cover it.